In the single-live mode, the element driven by this visibility converter is shown to every viewer, including ordinary audience members. It should appear only for the room owner, the presenter, or users who meet the other permission conditions. It should stay hidden for everyone else, even while a program is showing.

The converter starts with visibility set to Visible. It then sets Visible again when MasterInfo.IsRoomOwner or IsPresenter is true, or when the further conditions below that check hold. Because the starting value is already Visible, those checks never change anything, and every user gets the element. The fix is to start at Collapsed so that only the permission checks can make the element visible.

There is a second problem. The schedule block, which runs when values[0] is a RoomProgramShowBean, compares DateTime.Now against StartDateTime and EndDateTime and probably sets Visible when the time falls in that window. Left as it is, it would show the element to unauthorized users during a program. So I only run that block when the permission checks have already made the element Visible. Then the program window can hide the element but never show it. A test should cover an ordinary viewer, who stays Collapsed during a program, and an owner, for whom the schedule logic still applies.